The posting-period tests in Tests.Shared are fragile. They assume the lazily created `_current` period is the one the service reports as current, and they pick value dates relative to today. When other tests add or change posting periods in the shared fixture, these tests fail for reasons unrelated to value-date validation. They should check validity against whatever period the service actually reports as current.

Right now `ValueDateWithinTheCurrentPeriodIsValid` asserts that `_current.Value.Id` equals the id returned by `FindCurrentPostingPeriod`. It then checks validity for `DateTime.Today.AddDays(-5)`. The outside-period test derives its date from `_current.Value.Duration.EndDate`. More test classes are being added that share the fixture and may create their own data, so the period seeded by `_current` is probably not guaranteed to be the current one. Five days ago can also fall before the start of a period. The id equality and the relative date both tie the tests to seeding order and the calendar rather than to the rule under test.

I'll keep touching `_current.Value` through `Assert.NotNull` so that a current period still gets seeded. The dates will come from the DTO the service returns. Its `DurationEndDate` is inside the period, so it should be valid without override. `DurationEndDate.AddDays(1)` is outside, so it should be invalid without override and valid with it. Those three outcomes are what the tests should pin down. Whether `EvaluateValueDateValidity` treats the end date as inclusive is worth a quick look in the service.